The common helper class no longer matches how the settings store is read in the rest of the project. Every settings lookup in it goes through the double-underscore accessor on clsSettingXML, while the page classes are moving to the single-underscore `_dcXMLValue` member. The helper should read configuration the same way, so the project builds and behaves consistently: base path, hyphen handling, approval filters, holiday and deadline rules, keyword checks and so on. Pages also need a box-state enumeration (single, multi, none) exposed from the common class, which is missing today.

Right now clsCommon reads configuration only through `clsSettingXML.__dcXMLValue(ConfigKeys.X)`. That covers getBaseDirectory, the competence list for the proxy-application role, the half-width character check, the mono/ruby count parsed with Integer.Parse, hyphen2WideOrOnbiki, the large WHERE-clause builder for approvers, the agency check, the input-form file check, the encrypted-column lookup, the posting-error message, the apply-flow switch, the shipping deadline and holiday logic, and set_KeywordCheck. The other page classes are switching from `get__dcXMLValue` to `_dcXMLValue`, and one of them also switches from `get__dc_loginADM` to `_dc_loginADM`. So the agreed way to read a setting is probably the `_dcXMLValue` member. The double-underscore name in this file no longer matches it and probably stops compiling once the settings class is aligned. I should still look at clsSettingXML to confirm which members exist.

The debug line in set_KeywordCheck supports this. Its message text already says "clsSettingXML._dcXMLValue(ConfigKeys.EditFormKeywordCheck)=" while the call next to it uses the double-underscore form. The text matches the intended name and the call next to it does not.

The fix is a plain rename at every call site. Each key and each comparison ("ON", "1", empty string, `.Length > 0`) stays as it is. I am not adding a local wrapper or a shim on clsSettingXML that keeps the old name alive. The other files already call `_dcXMLValue` directly, and a second alias would keep two spellings around. Behaviour should not change as long as `_dcXMLValue` returns the same dictionary values as before. A few things depend on that exactly. getBaseDirectory falls back to AppDomain.BaseDirectory only when the value equals "". Integer.Parse on NumOfMonoRubi throws if the value is missing or non-numeric. EncryptDBColumn is split on commas. EditFormKeywordCheck is split on "|". If `_dcXMLValue` returns Nothing for a missing key where the old one returned "", the `.Equals` calls would start throwing, so I need to check how it handles missing keys.

The WHERE-string builder is the riskiest area. ExclusionKanriID, DratatiaSelectShohin_CheckOrSearch, SendApplyMailOnlyToApproversWithSameKanriID and its AddSeisaku variant, and Mail_NotSendShinseiOrderMail_Comp2 together decide where the parentheses open and close. Any call site I miss or mistype would unbalance the SQL, so I will search for every remaining double-underscore occurrence in this file and in the rest of the project.

Separately, I am adding an enum to clsCommon next to `direction`, with `[Single] = 0`, `Multi = 1`, `None = 2` and a member spelled `Noraml`, also 1. `Single` is bracketed because it is a VB keyword. `Noraml` has the same underlying value as `Multi`, so the two compare equal. The spelling is unusual and it is unclear why it is written that way. Callers elsewhere probably refer to it by that name, so I need to check those callers before deciding how to spell it. Anything that switches on the value has to be aware that these two members collide.

A test should pin down a few things. getBaseDirectory should return the configured BASE_PATH when it is set and the AppDomain base directory when it is empty. hyphen2WideOrOnbiki should convert "-" to "ー" only when HyphenToOnbiki is "1". The approver WHERE string should come out identical to today's for representative combinations of the KanriID and CheckOrSearch settings. Finally, the new enum's members should have the values 0, 1, 2 and 1.